When the admin console loads a device information file, the user gets no progress display, so a long load looks like a frozen screen. The console should show a progress dialog with a title and an explanatory note, using the shared message-text IDs 30001005 and 30001006.

The shared enum file in the SystemAdmin namespace holds common enums, such as the one ending in Terminated = 2 and eSaCamTimeAdjustKinds. Nothing here defines message IDs for the device-file loading progress. Callers would otherwise have to pass the raw numbers 30001005 (title) and 30001006 (note) to whatever resolves message text. Magic numbers scattered across screens are easy to mistype and hard to search for. I'll add a small eMessageID enum with DevFileLoadTitle and DevFileLoadMsg, using the same aligned formatting and Japanese doc comments as the enums around it.

I'm choosing a typed enum over loose const ints because the file's convention is enums. It also lets more common message IDs go in the same place later. The code that shows the progress dialog during device file loading still has to change to use these values, probably casting them to int when it looks up the text. I also need to check that both IDs actually exist in the message resource. A test should confirm that each value resolves to non-empty text.